Several things go wrong in the ball's game logic. At game end the "Check" object is never actually removed. The best score lags when a landing pushes the score past it. A "fail" tile drags the best down along with the score. The first bomb hit ends the match even though a life is being spent. The "auto" marker on the next tile is looked up by a malformed path, so its scaling never applies. The best score should only ever grow, the first bomb hit should behave like a fall, and the end-of-game cleanup and auto marker should work.

Every end-of-game path in move_ball (END_GAME, the two ground-loss branches, the competition end and the state switch near the bottom) calls Destroy on GameObject.Find("Check").GetComponent<GameObject>(). GameObject is not a component, so that lookup cannot hand back the object itself, and the Check object survives, or the call fails outright. The intent is plainly to remove the object, so I pass the result of GameObject.Find("Check") straight to Destroy at each of those places. If Check is already gone, Find returns null. Whether that path can be reached twice still needs a look.

In the landing scoring, both branches of the `score < high_score` test add the same points, 2 * X2_V in the centre band (dist between -1 and 1) and X2_V elsewhere. The comparison runs before the addition, though. A score just under the best takes the first branch, jumps past it, and high_score is never updated. The code16 label and the value encoded at game end then show a best lower than the current run. Adding the points once, before the comparison, fixes this and removes the duplicate line. It is cheaper than adding a second comparison after the increment. When the score lands exactly on the best, the else branch still runs and sets high_score to score, which is harmless.

The fail tile has the opposite problem. When the score is at or above the best, its else branch decrements score and then sets high_score = score, so the best drops by one on every fail. A best score should never fall inside a run. I drop that assignment and keep the decrement and the code17 update. After a fail, the score can sit one below a best the player just set, and the next landing brings it back through the now-correct comparison.

The bomb handler spawns Bomb_prefab, sets live_used = 1 and then calls J_FUN_CHECK("bomb"). That call probably ends the match, which contradicts spending the life. A fall spends the life and the run continues. I remove the call so the first hit does the same, and I leave a comment saying so. What a second bomb hit does once live_used is 1 depends on the surrounding branch, and I want to confirm it still ends the game.

The auto-jump counter builds names like (index+1) + "plan_3d/Canvas/auto" with no slash after the tile number. GameObject.Find therefore looks for an object literally named "12plan_3d", finds nothing, and the GetComponent on null throws. Both the shrink while auto_count < 10 and the hide at the end are affected. Inserting "/" makes it a proper hierarchy path under the tile named by the number. Convert.ToInt32(other.name) still throws on a non-numeric tile name, as the existing comment says, and that is out of scope here.

Tests should check several things. A landing that takes the score from just below the best to above it updates both high_score and the code16 text. Landing exactly on the best keeps them equal. A fail tile at or above the best lowers score but leaves high_score alone. The first bomb collision sets live_used without ending the game. Each game-end path leaves no object named Check. The auto marker on the next tile is found and scaled, both while counting and when the count runs out.